When I move the squad panel with Ctrl and the arrow keys, the new position isn't always kept. If I let go of Ctrl before the arrow key, the move is not saved until I press Ctrl again, so it can be lost on restart. Every finished move should persist.

Today the per-frame handler returns early whenever neither Ctrl key is held. Moving with the arrows changes OffsetX and OffsetY every frame, and `s_offsetDirty` probably marks that a save is still owed. The code after the movement block most likely writes the offsets once the arrows stop. But that code only runs while Ctrl is held. If the user releases Ctrl first, the handler exits before reaching it, and the dirty offset sits unsaved.

My fix keeps the early return when Ctrl is up and nothing is dirty, so idle frames stay cheap. When the offset is dirty, the handler carries on without Ctrl. Movement itself must still require Ctrl, so I gate the step on the modifier as well as the arrow keys. That way, plain arrow presses never move the panel, even while a save is pending.

I still need to check that the save branch clears `s_offsetDirty`, or it will run on every frame. A test should hold Ctrl and an arrow, then release Ctrl first and check the saved cfg offsets. It should also confirm that arrows alone leave the panel where it is.